On the survey tab's bottom bar, the blank slot after Load counts as a button position, so Save lands one index later than BUTTON_SAVE_PROFILE. Handlers must offset for it. Empty and expanded slots should leave visual room without taking a click position.

In the button-type enum, Empty is an alias of None, and Expanded is a separate member alongside Help, Info and Files. The comment on TabLayout_TabSelected shows the effect. An empty slot on the survey tab takes index 2 and pushes Save to index 3. That probably happens because a None entry becomes a real, blank bar item. The click indices then drift away from the BUTTON_* constants that OnBarItemClicked uses. I could shift those constants per tab, but that is fragile and every new layout would have to repeat it. Instead I make Empty and Expanded aliases of Space, the same way Separator already is. Then they only reserve room, and Save is reached at BUTTON_SAVE_PROFILE. Text stays on None.

Removing Expanded as its own member changes the numeric values of SECURITY and bbExtract. Anything that stores or compares these values as numbers still needs a look. Any switch with case labels for both Space and Empty or Expanded would now repeat the same value, so I need to find and merge those. The doc comment has to describe the new behaviour. A test should check that tapping Save on the survey tab arrives at BUTTON_SAVE_PROFILE and that the empty slot is not clickable.